The equipment detail panel's logic no longer builds against the reworked data and UI definitions. It still refers to data tables, panel identifiers, attribute enum members and error codes that the rest of the UI has stopped using, and it imports a protocol namespace only to reach one error code. Please move this panel onto the same shared identifiers the compose panels now use, with no change in behaviour. Tapping equip, showing the level-requirement error, hiding the panel and refreshing on hero-data changes should all work as before.

Today this logic class reaches its data through `(byte)LJDataEnum.Equip`, `LJDataEnum.CLanguageCn` and `LJDataEnum.HeroPlayerMe`. It hides itself with `LJUIDefine.Panel.Equip`. It turns table attribute keys into `AttrEnum` values by offsetting from `AttrEnum.Increase`, and it shows the level-too-low error through `ProtoErrorCode.ERR_EquipMustUnderPlayerLevel`. That last reference is the only reason the `Cymevel.MERTX.Soldier2.Protocal` using is there. The compose and compose-info panels, and the larger hero panel, are moving off their own mix of id enums (`LJDataTypeIdEnum`, `LJDataDefine.DataId`) onto the `LJDataGlobal.IdDt*` constants and `LJUIDefine.PanelId`. Left alone, this file would be the one place still naming the old set.

The fix is to use the same vocabulary everywhere. Equipment config becomes `LJDataGlobal.IdDtCfgEquipment`, the language table becomes `IdDtCfgLanguage`, and every hero-data access becomes `IdDtPlayerMe`. The panel id becomes `LJUIDefine.PanelId.Equip`. I could keep a local alias or cast old enum values through, but that would preserve exactly the scattering that the other panels are removing. The constants are passed without a `(byte)` cast, as the sibling panels now do, so I expect them to already have the type the message constructors want. The panel id keeps its byte cast. The error goes through `LJUIErrorID.ERR_EquipMustUnderPlayerLevel`, which lets me drop the protocol import entirely.

The id used to subscribe the change handler in Initial must be the same id used to unsubscribe it on PanelDestory. If they drift apart, `OnEquipOk` keeps firing for a destroyed panel. The comment there already calls out that pairing. The query in `UpdateEquipInfo` and the `LJMsgDtOperation` sent when equipping also go through `IdDtPlayerMe`, so all four hero-data touches stay on one id. Both places that hide the panel, the auto-hide branch and the put-on notice in `OnEquipOk`, use the same `PanelId.Equip`.

The attribute mapping is where a rename can quietly change output. The expression `kv.Key + (int)AttrEnum.X - 1` assumes that X is the first stat member and that the members after it follow table order. Swapping `Increase` for `StrengthTotal` is only right if `StrengthTotal` sits where `Increase` did in the enum's numbering and order. I need to check the enum before trusting it, or every line would be off by some amount. Likewise, `ShowUIErrorInfo` takes an int. The new error id must carry the same numeric value the protocol code had, or the wrong message text comes up with the level string appended.

Beyond this file, the compose, compose-info and hero panels get the same treatment. Any other users of `LJDataEnum`, `LJUIDefine.Panel` or `AttrEnum.Increase` probably need the same update, and I'll search for them. Whether the remaining usings here, such as `UnityEngine`, are still needed is worth a quick look while I'm in the file.

A test should pin down several things. Add and del change-handler messages carry an identical data id. Hide messages target `PanelId.Equip`. Table attribute key 1 resolves to `AttrEnum.StrengthTotal` and key 2 to the next member. The level-too-low path raises the error id whose text matches the old protocol message, with the equip level passed as the argument.